Three grid view models each carry their own copy of the same guard against stale loads. That guard is a lock plus a load counter that stops an older load from adding rows once a refresh has begun. The copies can drift apart, and any new grid would have to copy the guard again. I want the guard to live in the shared workspace base, with every grid behaving exactly as it does today.

Today `EnsureDataAvailable` increments `_loadGeneration` under `_loadLock` before it starts the data task. Later, in the continuation, every `AddBatch` call (the intermediate slices and the last slice) runs inside the same lock. It only runs if the captured generation still equals the current one; otherwise the loop returns. The bundle and component view models repeat this pattern almost word for word. I'll move the lock and counter into `WorkspaceViewModel` as two protected helpers. One starts a load and returns its number. The other takes the generation and an `Action`, runs the action under the lock only if that load is still current, and reports whether it ran. Passing the add as an action keeps the check and the add atomic. A plain "is current" query would reopen the race between the check and the add.

The lock and counter stay per instance, so each grid still has its own generation. Callers that need the `Task` from `AddBatch` can assign it to a local inside the lambda, initialised to null. They must return whenever the helper reports a stale load, so they never touch that null. Here the last-slice call can ignore the result because it is the final iteration. A test should start a second load while the first is mid-batch. It should then assert that the first load adds no further rows and that only the current load's final batch clears `IsBusy`.